When the quantity column is declared with a small precision such as NUMERIC(9,3), the app refuses to treat it as a decimal quantity, so fractional quantities like 1.5 cannot be used. Any NUMERIC or DECIMAL column with at least two decimal places should be accepted, whatever its precision.

Right now the quantity-column check in OrderRepository only passes when the Firebird field type is 16, the sub-type is 1 or 2, and the scale is -2 or lower. Firebird picks the storage type for NUMERIC and DECIMAL by precision. Small precisions are stored as 16-bit (type 7) or 32-bit (type 8) integers, and only larger ones use the 64-bit type 16. So a NUMERIC(9,3) column has sub-type 1 and scale -3, but type 8, and it fails the check. It then drops past the early return into whatever handling follows, which probably treats the column as unsupported.

The fix is to accept types 7, 8 and 16, and keep both the sub-type test and the scale bound. The scale bound is what keeps plain SMALLINT and INTEGER columns from passing, since those have scale 0. I will update the comment to explain the storage mapping. FirebirdSchemaResolver makes the same decision, so it has to change in the same way or the two checks will disagree. A test should recreate SOLUONG as NUMERIC(9,3), add a line with quantity 1.5, and assert both the total and the stored quantity.